GetProductCount is supposed to return how many units of a product a person bought in their newest matching sale. Instead it returns the transaction id, because the query puts that column first. Callers get a meaningless quantity, and any count-based logic built on it goes wrong.

GetProductCount runs its query through RunSqlScalar, which takes the first column of the first row and parses it as a decimal. The select list currently starts with t.id, so the method returns the transaction id of the newest match instead of sp.Count. The doc comment even describes it that way. The value parses cleanly as a decimal, so nothing fails loudly, and the quantity is just wrong.

The smallest fix is to move sp.Count to the front of the select list and leave the other columns in the same relative order. Then the scalar read picks up the count while the query's filtering and ordering stay the same. I could trim the query down to a single column, but the extra columns seem harmless for a scalar read, so I'll leave that alone. The comment needs updating to say the sale count. Counts can be negative, since the query divides by abs(sp.Count), so the result may be negative for returns. A test should seed a person with several sales of one product and assert that the method returns the Count of the row the query ranks first, not its transaction id.